The pause tests and the keybind tests each carry their own private helper that creates a named GameObject, optionally parents it, and adds a component. These copies have drifted apart: in PauseTests the parent is optional, in KeybindTests it is required. The test fixtures should use one shared way of building these parts, so scene setup reads the same everywhere and there are fewer duplicates to keep in sync.

Today PauseTests.Fight builds the rival, the PatoContainer and the pause gloves through a local static Part<T>(name, parent = null). It makes a GameObject, calls SetParent and returns the added component. KeybindTests has a near-identical Part<T> with a mandatory parent and uses it for the menu buttons, keybind entries, labels, prompt and glove animators. Both files already lean on the Host fixture for Managers, Make and Add<SearchAllAnimators>("SearchAllAnimators"). So the natural home is Host.Add<T>, which probably needs an optional Transform parent so that both the parentless calls ("Rival", "PatoContainer") and the parented ones ("Guantes" under the canvas) work. I should check Host.Add's signature, and whether it does anything beyond SetParent, such as registering objects for teardown.

The plan is to delete both local helpers and swap every call to Host.Add with the same names and parents. I won't add a third helper or leave one copy behind. The edge cases are a null parent, which must still leave objects at the root, and chained calls like the Msg text under the Prompt image. Behaviour should not change, so the existing pause and keybind tests must still pass and are the check. It is also worth confirming that any teardown Host does now covers these parts.